The instantiation wrapper code is cluttered with casts that add nothing. It casts values to types they probably already have, and in one place it re-casts a variable that a pattern match has just typed. These casts make the code harder to read. They also hide which interfaces really provide members like Name, Objects and ReferencedElement, and they would keep compiling even if a type relationship changed. I want these redundant casts gone so the code reads against the declared types. Behaviour must stay exactly the same: child wrapping, parameter-name lists, constraint lookup and reference resolution should all work as before.

The wrapper classes reach members through explicit casts in several places. The child loop casts Element to SciContainer before reading Objects. The parameter-name builder and the constraint's TemplateParameter getter cast each SciTemplateNonSpecializedParameter to SciElement just to read Name. The reference getter casts rci to SciReference twice. It also writes `is SciTemplateInstantiation instantiation` and then casts instantiation back to SciTemplateInstantiation twice. Finally, it casts owner.owner.Owner to SciElement before passing it to InstantiationType.Create.

The casts on instantiation are plainly redundant, because the pattern variable already has that type. The others probably are too. Element most likely already exposes Objects through its declared type. The parameter interface probably inherits Name from SciElement. rci is most likely typed as SciReference already. The Owner chain probably yields something InstantiationType.Create accepts directly. If any of those guesses is wrong, the compiler will say so, and that is the check I want. A redundant cast also defers a type mismatch to a runtime InvalidCastException, which is worse than a build error. So I drop the casts rather than swap them for `as` or helper properties, since either would only move the noise elsewhere.

I keep the casts that change types. `(SciClass)instantiation.InstantiatedTemplate` stays, and so do the SciType cast on param.Value, the SciTemplate cast in the ClassInstantiation constructor, and the `(SciElement)(... as SciTemplateChildInstantiation)` conversion for parent. Those narrow from a more general declared type. The loop variable types in the foreach statements, SciObject and SciTemplateSpecializedParameter, also stay as they are. One thing to confirm is that removing the Element cast doesn't make the compiler pick a different Objects member, for example through an explicit interface implementation or a hidden member. That would change which children get wrapped. I need to check the declaration.

Nothing outside this file should need to change. Existing tests should cover the behaviour. If they don't, I'd add cases that pin it down: a container's element children are wrapped and its non-element objects are skipped, the parameter list string stays comma-separated in order, a constraint finds its template parameter by name, and a reference to a template instantiation comes back as a ClassInstantiation with mapped arguments while other references come back unchanged.